When the phone reports a fix at a new position that happens to have the same altitude as the previous fix, the app drops it as if it were a duplicate. Moving on flat ground can therefore delay or lose real position updates. A fix at a different coordinate should always be processed, whatever its altitude. Repeated identical coordinates should still be filtered as they are now.

In the location callback, the first check counts repeats of the same latitude and longitude in `identicalLocationCount` and returns while that count is at most two. A second, independent check compares only `previousLocation.Altitude` with the new altitude and does the same with `identicalAltitudeCount`. Because it ignores the coordinate, any new position at an unchanged altitude, which is common on level ground, bumps the altitude counter and, while that count is at most two, is discarded. The counters only reset after a fix is processed, so these drops add up.

I don't want to remove the altitude filter. I also don't want to reset the altitude counter whenever the coordinate changes. The simplest fix is to apply the altitude check only when the coordinate also matches the previous one. A genuinely new coordinate then falls through both checks. For a coordinate stuck at one altitude, the coordinate check drops the second and third fixes before the altitude check is reached. The fourth and fifth are then dropped by the altitude counter, and the sixth is processed. I'll update both comments to describe this. The app test should send a fix at a different coordinate after one has been sent and assert that it appears as the last sent location.